A user-management password containing markup characters such as "<" or "&" (for example "a<b&c") does not survive a write to the configuration database and a read back. User names and group names are probably affected the same way. Such values should come back exactly as typed, so that accounts keep working.

Today the user and group records are built by string concatenation. The user name goes straight into the name attribute, the password into the password element, and the group name into the name element, with no escaping. A password like "a<b&c" therefore produces malformed markup. The reader probably fails on it or returns something else. I will pass those three text values through SecurityElement.Escape. It handles "<", ">", "&" and both quote characters, so it also covers the attribute case. Rewriting the writer around an XML writer would be larger than needed. The group ID, priority and permissions are numeric, so they stay as they are. I still need to check that the reading side uses a real XML parser, which would unescape the entities.

While doing this I will also correct GetGroup. It calls GetUser with newGroupID, but it should use g.GroupID. When the group already exists, newGroupID is probably not that group's ID. The test should open the system config and read the database. It then calls GetGroup for "operator", sets the password "a<b&c", and writes. The file database sends no write reply, so the write is awaited with a token that cancels after 500 ms. A fresh assistant then reads the database and must return the identical password.